The store-name and department-name lookups are each written as a five-line fetch, null check and convert, repeated almost word for word. This noise makes small helpers harder to read. Each should shrink to a single statement that keeps the existing contract: the name when a row matches the company and code, and an empty string when none does.

Today fnc店舗名称_get and fnc部門名称_get both call fncSQL_Scalar with a parameterised SELECT on kaisya and cd. They store the result in an Object, return "" when it is Nothing, and otherwise return obj.ToString. Nothing is broken. The two bodies are simply the same boilerplate twice, around a query that differs only in the table name. VB's two-argument If coalesces Nothing to a fallback, so If(fncSQL_Scalar(...), "").ToString says the same thing in one line and needs no temporary. I prefer that to pulling out a shared helper that takes a table name, because building SQL from a table-name string is worse than two plain queries.

The edge cases are a missing row, where the scalar is Nothing and the result is "", and a NULL nm column. If fncSQL_Scalar hands back DBNull, the old code returned DBNull.ToString, which is "". The new form does the same, because If passes DBNull through and ToString then gives "". Callers should see no difference. A test should pin an existing store and department name, an unknown code returning "", and a row whose nm is NULL returning "".